Outside programs that drive ToolKit through the ToolKit API need to be able to ask for a quick tool of a Servlink device. Today, when no tool is open, nothing in the main window connects that device or builds the quick tool, and the API is never told that a quick tool has opened. The outside program is left waiting. ToolKit should connect the requested device and open a quick tool of its SID. The API should learn when that tool is open, and the page should show the connected device's parameters straight away.

When the file management view model sees that the quick-tool request comes from the API, it no longer shows a SID dialog. It raises QuickToolDeviceConnectionRequested instead, and reports a failure to the API if the open tool cannot be closed. The main view model has to subscribe to that event beside the other file-management events, and unsubscribe where it already tears them down, before GoToRunMode. The handler belongs with the connection code in the other part of the class. There it sets up the TCP/IP network, asks the API to set up connection handling and connects the device, and the quick tool is then made from the device's SID.

The part that belongs here is the moment the tool opens, where SideTabViewModel.ShowTabs and ToolOpen are set. For an API quick tool the device connected before the page view model existed, so its ParameterDocumentUserRegistry probably never heard that the parameters are available. I call ParametersAvailable for each device of _network that has a ParameterDocument. _network may be null, so I fall back to an empty sequence. After that I hand the network and the page view model to the API through QuickToolOpened.

I reach the API through GetService, the same way the file management view model does, so it is null when the application has none. I cast _pageViewModel to QuickToolPageViewModel, and I still need to check that a quick tool always gets that page type. The QuickToolOpened call also runs for quick tools the user made from the dialog. I need to check that the API ignores it when it is not waiting.

A test should pin down three things: QuickToolOpened arrives with the connected network, a refused close reports QuickToolOpeningFailed, and closing the quick tool reports QuickToolClosed.